The menus open the shop with bare integers, so MenuFreeCoinGem calls DisplayShopMenu with 2 or 1. Nobody can tell which number means the coin tab and which the gem tab, and they are easy to swap. Callers should say which tab they mean by name.

Right now MenuFreeCoinGem passes the literal 2 to DisplayShopMenu from its coin button and 1 from its gem button. The same convention is repeated elsewhere: MenuMysteryCardPopup and MenuCharacterSelect pass 2 for coins and 1 for gems, and MenuMain2 passes 0 when neither tab should be preselected. The values only mean something to whoever remembers the ordering inside NMenuManager. Character and bike ids in MenuCharacterSelect and MenuCardCharacterUnlock have the same problem, and those ids are being replaced with named ones at the same time.

I'll give NMenuManager named constants coin, gem and neither that keep the existing values 2, 1 and 0. Then every caller changes only in wording, not behaviour. I'm keeping DisplayShopMenu's integer parameter rather than switching to an enum, because that would touch the signature and every implementation. A quick check should confirm that the coin button still opens the coin tab and the gem button the gem tab.